In the battle hand display, cards that are in hand but cannot be played right now show the same "disabled" look as truly unplayable cards. They should look temporarily inactive instead, so players can tell "not now" apart from "can't use".

Right now UI_BattleShowHand puts cards into BattleCardInHand.CardState.disabled in two situations. The first is when CanSelectCard passes but the hand is not interactable. The second is when a card's move is still in the hand during the refresh loop that hides the cards not in hand. In both cases the card is valid, and the player only has to wait. Sharing the state with genuinely unusable cards is what makes the display confusing. So I switch both of these branches to a separate inactive state. I keep disabled for real unavailability and do not add new flags to the existing state.

This needs an inactive value in the CardState enum. SetState also has to handle it, probably with its own visuals and with clicks blocked like disabled. Any code that compares against disabled to block input still needs a look. A test should check that a selectable card in a non-interactable hand gets inactive, and so does an in-hand card in the refresh loop.